In the account report form, opening a saved definition's details already enables Save, although the user has changed nothing. Ticking or clearing a company in the companies list does not enable Save at all. Save should come on only when the user really changes something: a code, a sort or totals entry, a currency, or a company. Printing from the list should use the selected definition together with its companies, and so should printing after a company is ticked. Without this, users get wrong prompts about unsaved edits and miss real ones.

Each checked list (the code list, the sort and totals lists, the currency list) handles ItemCheck by queuing its Changed method with BeginInvoke. Changed then checks whether the list is being filled, through mFilling or mState.Filling. That check comes too late. When the program fills a list and sets its ticks, the flag is back to zero or false by the time the queued call runs. So a fill counts as a user edit, calls EnableSave, and Save is on right after DetailAction. The companies list is the opposite case. CompaniesListState never subscribes to ItemCheck, so a tick the user sets there never reaches the document state.

I'll move the filling check into the ItemCheck handler, so it is read while the fill is still running, and only then queue Changed. Changed itself just reports the change. I keep BeginInvoke because ItemCheck fires before the checked state is updated. In SortItemCheck I return early while filling, before the limit on NumberOfEntriesCanSelect. Otherwise a programmatic tick could be cleared or reported. For companies I add a bool mFilling around SetCompany and SetSelectedCompanyShorts. I also subscribe to CompanyList.ItemCheck. Its Changed gets the controller's state as ExtendedAnalysisCodeSelectionStateInterface and calls EnableSave when that cast succeeds.

The tests should check that Save is disabled after DetailAction for both the balance and the open-items definitions. A new test should move to the last definition and print from the list, and check the report's heading line and that the first page stays active. It should then open the details, tick the second company, pump events, and expect Save to be enabled. Printing again should then show the combined amount on the 1200 Bank line.